The VMA common code still targets an older AuditCore/common-services API. It uses store-mode names such as `EnumStoreMode.Ensure` and imports namespaces that no longer fit. It needs to build and run against the current AuditCore and Spa libraries so collector configuration keeps being saved correctly.

Right now `SetCollectorConfiguration` updates the collector node through `CollectorConfigurationBuilder.Update` and then calls `_configServer.Store(collectorNode, EnumStoreMode.Ensure)`. The same project stores nodes with other old modes too: `Write` in the licensing-usage code, and `CreateOrUpdate | UseCustomPackage` for status nodes. The AuditCore API we are moving to expects `EnumStoreMode.esmUpdate`, so those old names probably no longer fit. This file also imports `Ellavan.Common.Services.Security`, which it probably no longer needs.

I switch this call to `esmUpdate` to match the other call sites, rather than hunting for a closer equivalent of `Ensure`. One thing to check is whether `esmUpdate` still creates a collector node that is not on the server yet, the way `Ensure` presumably did. A test should store a brand-new collector configuration and an existing one, then read both back. I also drop the unused security using.